When an animated effect with a start delay is triggered again while its previous delay is still pending, it can end up permanently invisible. The retrigger captures the already-zeroed scale and later restores zero. Retriggering during the delay should restart the delay cleanly, and the effect should always come back at its real size.

Right now, when m_AnimationDelayTime is non-zero, the trigger path passes transform.localScale into Co_UpdateDelayTimer and then sets the scale to Vector3.zero. The coroutine waits, restores the scale it was given, and plays the animation. If the effect is triggered again before that wait ends, the current scale is already zero, so the second coroutine captures zero. Whatever the first coroutine does, the second one later "restores" a zero scale, and the effect never shows. Both coroutines also keep running in parallel.

I'll track a pending delay with a flag and a saved scale. On the first trigger I save the real scale. On a retrigger during the delay I stop the running coroutine by name and reuse the saved value instead of reading the zeroed transform. The coroutine clears the flag when it restores the scale. Reading the scale fresh each time is exactly the bug, so that route is out. A test should retrigger mid-delay and check that the final scale equals the original, that playback happens once after the new delay, and that a single trigger behaves as before.